On the opening-balance line form with cheque fields, the cheque-number and bank text boxes reach too far left. They crowd into the "سررسید:" due-date label beside them, so the label is hard to read. The boxes should sit clear of that label, with the layout otherwise unchanged.

Today textBox9 (cheque number) and textBox10 (bank) both start at x=180 and are 140 wide, so they span 180 to 320. Their labels, "شماره چک:" and "بانک:", sit at x=330. The due-date label8 starts at x=140 with AutoSize on, and its text probably runs past x=180, into the cheque-number box on the same row. textBox11, the due date itself, occupies 40 to 130 and is fine. So the conflict is only between the auto-sized label and the left edge of the cheque-number box.

I'll move both boxes to x=190 and narrow them to 130. That keeps their right edge at 320, so the gap to their labels at 330 is unchanged. Moving label8 and textBox11 further left would eat into the small margin at the form's edge. A cheque number with MaxLength 50 and a bank name with MaxLength 100 still fit usefully in 130 pixels. I keep textBox10 aligned with textBox9 so the two rows stay visually consistent. A test worth adding would check that label8's bounds don't intersect textBox9's. It should also check that the cheque, bank and due-date fields still accept input and that the line still adds.